The school side of the cards app has little end-to-end test coverage against the test server. Lesson publishing is checked. Uploading a course, managing pupils, timing a class lesson, showing a pupil's results to the teacher and adding a teacher to the school are not. A regression in any of these would only show up when a teacher or pupil uses the app. I want tests that drive these flows through the real controllers and the test server, and that check what each side ends up seeing. This matters because those flows pass data between different users' programs.

The test class already stands up a world with a test server, builds components with private fields filled in through `Build<T>`, and stores lessons with `Stored`. The existing tests cover the lesson review and publishing path. Nothing yet exercises `CoursesController`, `PupilManagerBase`, `ClassesManager`, `PupilsManager` or `TeachersController` against the server. Those are the parts where one user's action, such as a teacher timing a lesson, has to appear in another user's view, such as the pupil's schedule.

Several of these flows need state that another user would have created first: a pupil, a class with that pupil in it, a lesson attached to the class, or a reported result. Building the full UI for each of those actors would be heavy and would test more than I care about. So I will add a small `Send` helper that posts JSON straight to `world.Server.BaseUrl`, the way the other program would. It accepts either an object, serialized with `JsonConvert`, or a ready-made string. That second form lets me pass `JsonUtility.ToJson` output for `AddLessonToClassRequest`, whose field layout probably only comes out right through Unity's serializer. I will read the returned ids from the `data` node with `JToken`.

Many of the managers want a view with a page text, browsing buttons, a window, a background and at least one bound slot, so I also want a `View<T>` helper. It builds a `ClassesView` subtype with those parts and accepts any extra fields, so each test does not repeat the same wiring. The slot gets a `window` object because the binding probably looks it up.

The managers keep static instances: `ClassesManager.Instance`, `ClassesManagerWithoutScheduleAndResults.ClassesManager` and `PupilsManager.Instance`. These are probably set once when the component wakes, and an instance left over from an earlier test would win. So before building the teacher or pupil manager I clear them through reflection, rather than changing production code just to suit the tests.

I want each test to pin down specific outcomes. For a course upload, the course takes a positive id after the callback and a request goes to `/game/course`. For pupils, I create two pupils, one with a school and one with empty strings, then delete the first. The list then holds only "Boris", and Anna's info kept "School 5". For the schedule test, a time set by the teacher in UTC must come back in the pupil's due lessons. I compare it after `ToUniversalTime` so local time zones cannot break the test. The due lesson should carry the pupil, lesson and class ids, the names "Anna", "Cats" and "5A", and `completed` false. Before building the pupil side, I wait for the `/game/classes/lessons/schedule` request so the order is fixed. For results, a reported answer must show up as a single `PupilWithOneResultData` with the right ids, names and element ID. For teachers, adding one and then reloading the list through `AfterTeacherLoggedOut` must list exactly that teacher, and `GetTeacherName` must resolve the email.

The teacher test needs `LoadingProgress` and `ConnectionStatus` to exist, and the list view needs a scroll holder, a content transform and a row template. I will build these as bare objects. Every wait goes through `StartWorld.WaitFor` and is asserted, so a stuck request fails the test instead of letting it pass. No production file should need to change for any of this.